When the bid tool is started without any arguments, it does not start clean. It silently runs with a hardcoded test protocol string that carries a test user, a password placeholder and a local edit path. Separately, if a previous instance died while holding the single-instance mutex, startup can crash instead of continuing. The tool should start cleanly in both situations.

Main creates the named mutex "DeliveryBidFileV3" and calls WaitOne(0, false) to detect an existing instance. If that fails, it asks "投标工具已经在运行，是否关闭重新启动？". When the earlier owner exited without releasing the mutex, WaitOne throws AbandonedMutexException rather than returning. That throw happens before the ThreadException and UnhandledException handlers are registered, so nothing logs it. An abandoned mutex still grants ownership to the caller. So I catch that exception, treat it as owned, and let startup continue normally instead of prompting about a running instance that is already gone.

The second problem sits after the handlers are registered. An empty args array is replaced with testPara, a debug-only gxtbm:// URL containing userName=testuser and a placeholder password. That has to go entirely so a real launch never pretends to be a protocol invocation. With it gone, the existing args.Length > 0 check simply skips parsing when nothing is passed. I still need to confirm what the rest of Main does with no arguments, probably just opening the main form. Tests should cover three cases: a launch with no args must not parse any protocol data; an abandoned mutex must lead to normal startup; and a genuinely held mutex must still show the prompt.